The firmware release threshold 210, which gates the extended parameter rows in the report and related handling elsewhere, is written as a bare literal in several places. Every check on the extended-parameter release should read from one named definition, so the checks stay consistent if the threshold ever moves.

In the report builder, two blocks are guarded by a comparison of mParam.FirmwareRelease against the literal 210. One adds the under-excitation-in-droop status row. The other adds two under-excitation rows between the reactive power row and the relay rows. The file-conversion code does its own check on word 99 against 210, and the parameter conversion reads words 79 to 81 only when biosCode is 210 or more. Each of these copies can drift away from the others. I put the value in one constant, ReleaseParametriEstesi, on MEC100EncodeDecode, because that class already holds the encode and decode logic, and I point every comparison at it.

The operators stay as they are: >= in the report and < in the file migration. With the constant equal to 210, behaviour does not change. I still need to check the biosCode comparison in ConversioneParametriMicroToPC, and any other bare 210 in the project, so that they use the constant as well. A test should build reports for releases 209 and 210 and check the row count and the position of each row, so the boundary stays pinned.